The formula autocomplete list can only hold functions, names, table parts and similar items. It has no way to offer a value that is typed exactly as it is, such as the "@" operator or an error value like #REF!. It also has no sentinel entry for a choice the user cancels, so callers need one for that case.

Right now the ItemType enum in the autocomplete model ends at StructureReferenceSelector. Every Entry carries a Name to insert, what it stands for, a description and a Value. Nothing represents a literal token that is inserted verbatim. So "@" or an error value would have to pose as a function or a name, and that probably leads to wrong handling later, such as adding parentheses or resolving it as a defined name. I'm adding a ScalarValue kind instead of overloading Function, because consumers can then branch on it cleanly.

For cancellation I want a shared static Entry.Invalid rather than null, so callers can compare against one known object and skip null checks. It has an empty name, the Function type and null values. Its type doesn't matter, since the empty name marks it. Callers that build or consume entries still need a look, so they handle ScalarValue and Invalid. A test should check that Invalid.ToString() is empty and that a ScalarValue entry inserts its text unchanged.